Several methods in this file do work twice and then throw away the first result. Each database command is built and then immediately built again from the same SQL and connection. The day-month-year birth date format first assigns a year-only string that is overwritten on the next line. The barcode table is recreated just before it gets its name and columns. Nothing is visibly broken. But readers keep stopping to wonder whether the duplication matters, and a disposable command object is dropped each time. The code should do each thing once and behave exactly as it does now.

Four query blocks follow the same pattern. Each one declares `dbCommand` as a new `NpgsqlCommand(strsql, OTH.ClsPostgres.CmdPgSQL.conn)` and then reassigns it on the next line with the same arguments. That includes the block that binds `thoigianbatdau`, the ones filtering on `maphong`, and the one using the `max(thoigianbatdau)` subquery. Parameters are only added after the second assignment. So the first object is never used, it is simply left behind and never disposed. Deleting the repeated assignment and keeping the declaration gives the same command with the same SQL, connection and parameters. I prefer this to keeping the bare reassignment and dropping the initializer, because the declaration is already in the right place and reads naturally.

In the birth date formatting, `case 0` of the `chico_namsinh` switch sets `lnnamsinh` to `ngaysinh.Year.ToString()`. The very next statement overwrites it with the padded day/month/year string, and the existing comment even says so. The first assignment has no side effects, so it can go. I'll keep the example comment, reduced to "5 March 1980 gives 05/03/1980", because it still documents the output. The other cases in that switch stay as they are.

The `data = new DataTable();` before `data.TableName = "dtMavach"` needs more care than the other two. It is not an obvious no-op: if `data` could already hold rows or columns at that point, removing it would change the result. Adding the "mot" and "hai" columns a second time would probably throw. Before I remove it, I have to confirm that `data` is freshly constructed earlier in the same method and is not touched by the preceding switch. The intent is that it already is a new empty table, which makes this line a second allocation. If that check fails, this line stays and only the other cleanups go ahead.

No other files should need to change. All of these are local statements, and no signatures or SQL text are affected. The comment about extra named parameters being harmless stays true, since the parameter binding is unchanged.

Tests should show that behavior stays the same. Each of the four queries should still run against the connection with `:mabn`, `:makb` and, where used, `:maphong` bound, and return the same rows as before. A birth date with `chico_namsinh` of 0 should still format 5 March 1980 as "05/03/1980". The barcode table should come out named "dtMavach", with exactly one "mot" column and one "hai" column of type byte array, plus whatever columns follow.